When every brand in Brands_Ref is used to build the profile list, the last brand is always left out. With a single brand the list comes out empty. The list should contain every brand in the table, in the same format as the others.

The loop over objDTBrand runs while i is less than Rows.Count - 1, so it never reaches the last row. Because of that, the else branch, which checks for i == Rows.Count - 1, can never run. The last BrandId is never appended to sProfileId. With one row the loop does not run at all. The cause is the loop bound, so I'll make it i < Rows.Count and let the existing if/else choose how to handle the final row.

Once the else branch runs, its suffix matters. It currently appends ",1". The block right after, guarded by sProfileId.Length > 0, probably trims one trailing character, the way it would for entries ending in a comma. I still need to confirm that and check what the non-last branch appends. If so, the last entry should end in ",1," so the trim leaves ",1" and not cut off the "1". Collapsing the if/else would also work, but this keeps the change small.

An empty table still yields an empty string and skips the trim. A test should check zero, one and several brands, with every BrandId present and the string ending cleanly.